Two queries in this HR business class misbehave outside the demo setup. The email-recipient lookup glues the job row's `employee_id` and `updater` values straight into the SQL text. That breaks or misbehaves whenever those values contain quotes or other unexpected characters. The check-in/out location history query is pinned to one specific database by name, so it reads the wrong data, or fails, on any other deployment. Both queries should take these values as command parameters and use whichever database the connection points at.

The recipient query starts from `Globals.LIST_EMAIL_HR_EMPLOYEE` and builds its WHERE clause by concatenating `RowJob["employee_id"]` and `RowJob["updater"]` into `in (...)` lists. Every other identifier in that clause is already bound through `AddInParameter`: the manager, the level-2 manager, the recruiter/sourcer and the cc fields. So these two are the odd ones out. I'll replace them with `@employee_id` and `@updater` and add two `DbType.String` parameters next to the existing ones, taking the same `ToString()` values. This keeps one style throughout and means a stray quote in a nick name can no longer break the statement.

The edge case I need to check is how these columns are filled. A single parameter inside `in (...)` matches exactly one value. If `employee_id` or `updater` ever holds a comma-separated list, or already-quoted text meant to be spliced in raw, the query will match differently than before. The old code put `updater` into the nick_name list with no quotes of its own. That only worked if the stored value was a number or arrived pre-quoted, so I should look at what writes those fields. A test should pin down that a job whose updater nick name contains an apostrophe still returns the updater's email. It should also check that the employee and manager recipients still come back.

Separately, the location history query selects from `[GARRERIA.Demo_Data_02].[dbo].[HR_Check_in_out_location_his]`. That hard-wires one database regardless of the connection string. Dropping the database prefix and keeping `[dbo]` makes it resolve against the connection's current database. The date and employee filters stay as they are. Other queries in the project probably have the same prefix and still need a search.